When I copy and paste a group that contains a formula-mode text frame, the pasted frame does not keep its formula in the formula sheet, so the sum it should compute is lost. Pasted formula frames, including ones inside groups, should carry their formula over just as the original does.

In the paste path, each label's formula is written into fpSheetForFormula with SetValue, at row Index - 1 and column 499 or 500 depending on IsInLabelTable. SetValue probably stores the text as a plain value rather than as a formula, so GetFormula on the pasted cell does not return it. I'll switch that call to SetFormula. Each pasted object also gets its document by a direct assignment to m_pDocument. For a group, that probably leaves the child objects pointing at no document or the wrong one. SetDocument is probably the method that passes the document down to the children, so I'll call it instead. I still need to confirm that.

ItiApp.IsDeserializing may also be left set from an earlier operation. When the clipboard holds no objects, I'll reset it to false so later work is not treated as deserializing. The test should put a formula ItiRect in a group, copy and paste the group, and check that the formula sheet's GetFormula at the pasted frame's Index - 1 and column 500 equals the original Formula.